Clicking one of the diagnostic bit buttons opens an info window, but the title and explanation can belong to a different bit than the one clicked. The text is chosen from the button's position among the grid's children rather than from the bit the button stands for. Each button should always show its own bit's tooltip title and content.

When the buttons are built, each one gets a click handler, and its tooltip text is looked up from the loop index `i`. In `diogBut_Click`, the handler probably walks the grid's children to find the sender and then builds the keys "diogniseTipContentEV201" and "diogniseToolTipEV201" from the handler's own `i`. That number is the child's position in the grid, not the bit number. If the grid holds anything besides these buttons, or they are added in a different order, the two numbers drift apart and the wrong entry is fetched from `Singleton_TextHandler`.

My fix is to store the bit index in each button's `Tag` as it is created, and have the handler build both keys from `(sender as Button).Tag`. That is more robust than fixing the position arithmetic, because the key lookup no longer depends on the grid's layout, though the handler still finds the sender among the grid's children. The boxed int concatenates to the same digits that `i.ToString()` produced, so the key format does not change. A null Tag would quietly give a wrong key, but every button built in that loop now gets one. I'll also update the doc comment. A test should click several buttons and check that each window's title and text match the keys for that button's bit index.